The topology class no longer fits the code around it. It still refers to the old device-id registry type and builds a fresh entry factory where a shared instance is now expected. It also reaches into the variable handler's library by hand to reset and check modified flags and to fix parent links after a deep clone, and that logic is repeated elsewhere. I want the topology to work with the current naming, factory and variable-handler API. Modified tracking, parent wiring and deep cloning should keep behaving the same, and variables in a cloned topology must still point at the clone.

Today `Topo` knows the inside of `TopoDOVarHandler`. `ResetModified` checks whether `VarLib` is null, resets the library, then loops over `Vars` to reset each `DOVar`. `IsSubModified` repeats the same null check and looks at the library's `Modified` flag and each variable's flags. `SetParents` sets only `_varHandler.ParentTopo` and never touches the variables. The deep `Clone` temporarily nulls `ParentObject` so that the library, project and view chain is not copied, restores it in a `finally`, calls `SetParents` on the clone, and then walks the clone's `VarLib` to set each `TopoDOVar.ParentLib` and call its `SetParents`. The static registry field and the `DeviceIds` property still use `DeviceIdRegistry`, and the handler is built with `new UzEntryFactory()`.

I want the handler to own its own bookkeeping. `ResetModified` becomes a single call to `_varHandler.ResetModified()`. `IsSubModified` asks `_varHandler.Modified || _varHandler.IsSubModified()`, the same pattern `_admData` already uses. `SetParents` gains `_varHandler.SetParents()`, next to `_admData.SetParents()`. Once `SetParents` rewires the variables, the deep clone no longer needs its own loop over `ParentLib`. The comment I am writing says `TopoObject.Clone` gives back a copy with no parent and sets its inner parent links again, so the manual detach and restore of `ParentObject` can go too. I still need to confirm that in the base class before I rely on it. If it is wrong, a clone could drag along the whole project chain, or the original could lose its parent. The loop that reassigns component variables after cloning stays as it is. I am also switching the type to `UPT.Com.Naming.DeviceIds` and the factory to `UTZEntryFactory.Instance`.

The edge case I care most about is a null `VarLib`. The old code guarded against it at every site. I need to check that the handler's `ResetModified`, `Modified`, `IsSubModified` and `SetParents` handle a missing library the same way and do not throw. The handler's `IsSubModified` should also cover each variable's own `IsSubModified`, as the old expression did. Moving to the shared factory instance assumes the factory holds no per-topology state, and that needs a look.

Tests should cover several cases. A topology with and without a variable library should report sub-modification correctly when a single variable changes, and should reset cleanly. After a deep clone, the clone's parent should be null, the original's parent should be unchanged, and every cloned variable's `ParentLib` should be the clone's library and not the original's.